The main form's designer code is hard to work with because many controls and handlers still have meaningless or broken names. The File > Save submenus for the three problems use menuItem1 through menuItem9. The Help entries for Contents and The Genetic Algorithm use menuItem10 and menuItem11. The KSP tournament-size label repeats "Actual" twice in its name. The KSP background worker's DoWork handler is named backgroundWorker1_DoWork. Please give these descriptive names that match the project's existing Portuguese naming style. The menus, labels and behaviour must stay exactly as they are now.

The designer currently creates nine anonymous MenuItem fields, menuItem1 to menuItem9, under menuItemGuardarKSP, menuItemGuardarTSP and menuItemGuardarReal. Each group holds "Best ever...", "Best of each generation..." and "Average of each generation..." at indices 0, 1 and 2. Their Click handlers, menuItem1_Click through menuItem9_Click, each call grava with one curve: curvaMelhorSempreKSP, curvaMelhorKSP, curvaMediaKSP, then the same three for TSP and Real. Under menuItemAjuda, menuItem10 ("Contents") and menuItem11 ("The Genetic Algorithm") sit at indices 0 and 1, ahead of ajudaKSP, ajudaTSP and ajudaReal. From any of these names alone, nobody can tell which item does what.

The naming problem comes from designer defaults that were never renamed, plus a label whose name got "Actual" doubled. The rest of the form already has a clear convention. Menu items use menuItem plus a Portuguese verb and subject, as in menuItemGuardarKSP. Help entries use the ajuda prefix, as in ajudaKSP. So I name the save items by the curve each one writes: menuItemGuardarMelhorSempre, menuItemGuardarMelhor and menuItemGuardarMedia, each with a KSP, TSP or Real suffix. The two help items become ajudaConteudo and ajudaAlgoritmoGenetico. The label becomes labelKSPTamanhoTorneioActual. The DoWork handler becomes backgroundWorkerKSP_DoWork, to match backgroundWorkerKSP_RunWorkerCompleted. I rename the handler methods to match their controls, because the designer wires events by method name. Renaming a field but keeping menuItem4_Click would bring the mismatch right back.

A rename can't change behaviour if every reference moves together, so I need to check several places. These are the field declarations, the constructions in InitializeComponent, the AddRange arrays that set submenu order, and the Click subscriptions. They also include the handler definitions in the form's code file. For the label, that means the Scroll handler, the population-size update, and the file-load path that sets its Text from ksp.TamanhoTorneio. The label's own designer block must change too, including its Name property string, which I update so runtime lookups by name stay consistent. While I'm in the loader, the obj and cap locals get names that match their role in the Objecto constructor. This is renaming only; the parsing doesn't change.

Index values, Text captions, AddRange order and handler bodies stay exactly as they are. The KSP/TSP/Real pairing has to stay correct. If menuItemGuardarMelhorTSP ended up wired to a KSP curve's handler, it would compile and still save the wrong data. The same goes for mixing up Melhor and MelhorSempre within one problem. The label's Text, location and TabIndex 51 stay untouched.

A leftover reference would probably break the build rather than fail silently, which helps. A stale handler name in a designer subscription is an error, not a dead link. Still, I'll search the whole project for menuItem followed by a digit, for the doubled label name and for backgroundWorker1, to make sure nothing is left in another partial class or resource file. Any .resx entries keyed by the old control names probably need a look as well.

For verification, each of the nine save entries should open the save flow and write the curve named in its caption, for the right problem. Contents should open the information file and The Genetic Algorithm should jump to its anchor. Moving the tournament trackbar, changing population size and loading a KSP file should each still update the label. Starting KSP should still run on the thread named WorkerKSP.